The per-player stats type in HaulTrackerPlugin is a nested class named just `P`. That name says nothing about what it holds and reads badly next to the `p` locals. Please give it a descriptive name so the per-player tracking code is easier to read. Behavior should stay exactly the same.

Right now the plugin keeps per-player data in a private nested class `P` with a `haul` count and a `name` that defaults to "?". It is stored in the static `_players` dictionary keyed by actor number. `Get(actor)` looks up an entry, or creates one whose name is "P" + actor, stores it and returns it. The single-letter type name is easy to confuse with the local `p` and with that "P3"-style placeholder string. A reader has to look up its definition to learn what it holds. I'll rename it to `PlayerStats`, which matches the existing "per-player stats" comment.

This is a pure rename. The fields, the placeholder strings and the dictionary logic stay as they are. The class is private and nested, so nothing outside this type can reference it. I still need to update every use inside the file: the dictionary declaration, `Get`'s return type, and the constructor call. I'll also check for any other uses further down. It should compile with no behavior change, so there is nothing new to test.